The My music tests are unreliable. They capture the saved conversion path before the app has started, so the value they restore afterwards may be wrong. They also wait on a label that probably no longer signals that My music has finished loading. The tests should set up and restore cleanly, and should detect the loaded list reliably.

MusicTests captures func.Config_ConvertPath in a field initializer. That initializer runs before the constructor body, which means before App.Start() is called. If the config is loaded during startup, SavedPath holds a default or uninitialised value, and Dispose would restore the wrong path and leak the temporary directory into the user's settings. I can't just move App.Start earlier, because field initializers always run first. So I keep the field declaration without an initializer and assign SavedPath in the constructor, right after App.Start() and before Directory.CreateDirectory and the overwrite with Dir.

OpenMyMusic clears Main.lblTotalCount.Text and then waits for it to become non-empty. Judging by this need, that label is probably not the one the music list fills once loading finishes, so the wait either times out or passes too early. I switch both the clear and the WaitFor to Main.lblTotalSize, which I expect the list load to set. I still need to confirm in the Main form that lblTotalSize is written whenever the tab loads, including when the folder is empty. A test should pin down that the restored path matches the real pre-test value, and that OpenMyMusic returns only after the list has populated.